The battle UI code relies on cryptic one-letter local names, such as `t` and `v` in the card-scaling setup, and a method named like a boolean query (`isWin`) that actually shows the end-of-battle dialog. Readers keep misreading what these do. Rename them to say what they hold or do, so the code is easier to follow. Runtime behaviour must stay exactly the same.

In `Awake`, a throwaway card is instantiated under `_cardHolder` and its transform goes into `t`. The code measures the card's world height against the gap between `_playerHand` and the `_determinantPanel` (scaled by `CAMERA_COEFF`). If the card is taller than the gap, it computes a shrink factor for `_scale`, then unparents and destroys the temporary card. The name `t` is also the parameter name in `getPosY`, which makes the two easy to confuse. In `getPosY`, the array `v` holds the four world corners, and only index 0 (bottom-left) is read. I'll rename the local to `card` and the array to `corners`. I'll keep the `getPosY` parameter as `t`, since inside that small helper it is just a transform.

In the battle controller, `isWin(_endBattleDialog)` reads like a predicate returning bool, but it is a void method that configures the dialog based on the winner. `showWinOrLoseDialog` says what it does. This is a private method, so its only call site should be the one in the end-of-battle branch, though I'll search to be sure. None of this changes behaviour, so existing tests only need to keep passing: the card scale factor and dialog flow should be unchanged.